The server charges money for every missing energy point when refilling energy. It does this even when the energy window shows the refill as free. That happens when no more than the item's count is missing, or while unlimited energy is active. Players are charged for refills the UI promises at no cost. Server pricing should match what the window shows.

Right now, when current energy cE is below max mE, the server takes nE = mE - cE. It charges SUtils.round((float)nE * money) unconditionally, then sets energy to mE. The energy window prices this differently. It is free when the missing amount is within what the player owns (countOwn), or when the infinite-energy timer is still running. So the server debits money the client says it won't. I keep the rounding and the setEnergy call. I only make the cost zero under those two conditions. I compare getInfinityEnegryTime() against LocalServer.instance.unixTime with a strict greater-than, which probably matches how the client decides the timer is active. I should still verify that against the window code.

The boundary matters. nE equal to countOwn is free, and one more is charged in full. A test should pin both sides of that boundary. It should also cover an active versus expired infinity timer, and confirm that decMoney receives 0 in the free cases. The paid path should stay unchanged, with 5 points at 1.5 still rounding to 8. I still need to check whether countOwn should itself be consumed when the refill is free. I also need to check that the callers' money checks allow a zero charge.